In BTypeDetail, the SQL fragment for a bill's signed amount sits in a local variable named only `x`. That fragment is spliced into the query several times to build the Addtotal and Rectotal columns, and the one-letter name says nothing about what it holds. Anyone reading or changing the query has to trace back to where it is built to know what it means. I'd like the variable to have a descriptive name so the query reads on its own. The generated SQL and the results must stay exactly the same.

BTypeDetail builds a per-bill detail query over BillIndex for one BTypeID_. The local `x` holds the text sign + "*isnull(i." + column + ",0)", which is the bill's column value multiplied by the sign passed in. It is used four times. Two uses are in the CASE that yields Addtotal, which is the amount when it is positive and 0 otherwise. Two are in the CASE that yields Rectotal, which is the negated amount when it is negative and 0 otherwise. Next to it, `before` already has a name that hints at its role: the running-sum subquery behind Nystotal and BeforeData. So `x` is the one opaque name in this fragment assembly.

I'm renaming `x` to `amount` because that is what the expression is: the signed amount of the current bill. I considered building the CASE expressions some other way, for example with a helper or one computed column reused by alias. But SQL Server doesn't let a select-list alias be referenced elsewhere in the same select list, and restructuring would risk changing the query. A plain rename keeps the emitted SQL byte-for-byte identical, and that is the whole point.

The edge is making sure every occurrence changes. Since `x` is a local, a missed spot would fail to compile rather than fail silently, so the build is the main guard. Nothing outside this method should be affected, though a quick search for other `x` locals nearby doesn't hurt. A test, if one is wanted, should capture the SQL string for a given DbName, column and sign, and check it is unchanged. It should also confirm that Addtotal, Rectotal and Nystotal come out the same for bills with positive, negative and zero amounts.